When opening a connection fails in RecordService, the operation returns an error record, but the session mapping registered under its lock key stays behind. These stale entries build up and can affect later requests that use the same key or session. Every early exit on a failed open should leave no session mapping in place.

In four methods of RecordService (the ones returning StructRecord, FetchResult, DetailedRecord and TemplateRecord), the code checks openResult.HasError(), builds an ErrorInfo with BuildErrorResult, and returns an error record carrying the code and message. By that point a mapping between lockKey and session has probably already been registered earlier in each method. The normal path presumably removes it later, perhaps in a finally or cleanup block, but this early return skips that. So every failed open leaves an orphaned entry.

The smallest fix is to call RemoveSessionMapping(lockKey, session) right before each early return, after the error has been built. I would rather not restructure the methods into a shared try/finally, which would mean checking that cleanup is not run twice on the success path. I still need to check that RemoveSessionMapping tolerates being called for these arguments and that no other early returns in the file have the same gap. A test should force the open to fail in each of the four methods, then assert that the error code and message are returned and that the mapping for lockKey no longer exists.